The panel-info code still asks the database layer for records with the old, inconsistent selector names (country table, get-connection-details, my-RPS table). These don't match how the data is now organised: dealer info, account-panel mapping and the RPS manager table. Panel info should read the SAP customer ID, connection ID and SAP customer/dealer IDs from the right stored data, as the other callers now do.

When this code builds PanelInfo, it makes three lookups. It reads the customer ID from the first row of the table it gets with TableType.CountryTable. It gets the connection ID by passing this.PanelGuid to GetRecord with DataType.GetConnectionDetails. It loads RPSManager from the first row of TableType.MyRPSTable to set sapCustomerId and sapDealerId. The other callers of the database layer are moving to one naming scheme. Customer and dealer data now comes from TableType.RSCDealerInfo, the RPS row from TableType.RPSManager, and panel-to-account lookups by key from DataType.AccountPanelMapping. The old selectors here are probably being retired or no longer point to the intended data, so this file has to follow the same mapping or it will break or read the wrong table.

I'm only changing the selector for each of the three lookups. The column constants (Constants.ID_COUNTRYTABLE, Constants.CONNECTION_ID), the guard conditions and the RPSManager.LoadData call stay the same. The column names still need checking against the tables the new selectors return, especially ID_COUNTRYTABLE on the dealer info table. I also need to search the rest of the project for leftover uses of the old enum members. A test should pin down three things. Building panel info fills customer from the dealer info row. The connection ID comes from the account-panel mapping row for the panel GUID. The SAP customer and dealer IDs match the RPS manager row.